On the compressor form, the three spin editors (mySpinText1 to mySpinText3) cannot be reliably clicked: the spot where each one's button sits does not resolve to that spin. Each spin should sit in its own visible place inside the form so its button can be pressed.

Right now label2 is docked to the left with a 120 by 16 size. Docking Left stretches it over the full height of its parent's left strip, so it probably covers the column where the spins should be. The spins themselves get no explicit bounds in this setup code, so they may also overlap each other. Bringing the spins to the front would only hide the label problem. The spins would still lack their own rows. So I drop label2's Dock and keep its location at (0, 0) with its 120 by 16 size. I give each spin explicit bounds, 120 by 16, at y of 32, 48 and 64.

A test should take each spin's button point, at half its height in from its left and top edges. It should check that this point lies inside the form's ClientRectangle and that GetChildAtPoint returns that same spin. I still need to confirm that the form's client area is tall enough for the lowest spin. I also need to check whether anything else already uses the row between 16 and 32.